The code is full of casts that do nothing, such as casting both operands of a division or casting a value to the type it already has. They clutter the arithmetic and hide the one cast that matters. I want them gone without changing any computed value.

In the column-fill code, resizeRatio is computed by casting both remainingWidth and originalWidth to double. Then each new width is Math.Round of a cast-to-double myColumns[i].Width multiplied by resizeRatio. Only one double operand is needed for a division to be done in floating point, because C# promotes the other operand on its own. Likewise, multiplying by the double resizeRatio already promotes Width. So I keep the cast on the divisor, where it guarantees floating-point division. I drop the cast on the dividend and the one on Width. I must not drop both division casts, because that would turn this into integer division and silently truncate the ratio. The rounding and the (int) cast on the rounded result stay, since Math.Round returns a double.

The same kind of cleanup goes through the other files too: ushort Math.Min and Math.Max calls, pen widths, and ratio calculations. In each place I need to check that the operand types really make the cast redundant. A test should pin the commented example: filling 300 pixels over columns of 50 and 150 still yields 75 and 225, and summaryWidth still totals the same.